Several calculation methods in the SwiftParts part classes store a result in a local variable and then return that variable on the next line. These temporaries have scattered names such as opRet, ret, RetVal and retVal, and they add noise. Return the values directly so the code is shorter and the same across the part classes. Behaviour must not change.

In this file, the timing-resistor method builds an OperationResult into opRet, whose message formats the chosen resistance with Formatter.ConvertToUserFriendlyValue, and returns it on the following line. The compensation method does the same through ret with "\nCompensation Calculation Complete.". Nothing else reads either local. The same pattern appears across the sibling SwiftParts classes, in the compensation results, the UVLO start/stop analysis doubles and one SelectVirtualResistorForRole pass-through. So I am fixing it everywhere in one go rather than one class at a time.

The fix is to inline each expression into its return statement and leave every argument untouched. That includes the message text, the success flag, the fully qualified SwitcherPro.BusinessLayer.Design.OperationResult in the one place that uses it, and the arithmetic in the UVLO formulas. I also keep the trailing comments that explain the constants. Evaluation order is the same, so results do not change. Existing tests should still pass as they are. At most, a check that the timing resistor message and the compensation message come out exactly as before is worth having.